In the interactive command loop, a successful "click NAME" is handled by a branch with an empty body, which reads like unfinished code or a dropped statement. It should be restructured so the intent is obvious, with every command and the help fallback behaving exactly as today.

Today a line is split into words and tested through an else-if chain. The click case sits before pick, and its condition, words.Length == 2 && words[0] == "click" && Scene.Click(words[1]), does all the work as a side effect inside the test. Its body is empty, so a successful click just leaves the chain. A failed click falls into the final else, which prints the usage text and continues. The behaviour is right, but the empty block looks like a mistake and invites someone to "fix" it.

I fold the click test into the fallback. The last branch becomes an else-if on the negated click condition, so the usage text prints only when the line is not a working click. Pick needs three words and click needs two, so moving click after pick changes nothing. Scene.Click still runs only for two-word lines starting with "click". A test should pin down three things: a valid click does not print help, an unknown click name does, and pick and tap behave as before.